The exception-handling blocks in the PortalConnectionProxy class are hard to read. Every property accessor, the PropertyChanged add and remove handlers, RaisePropertyChanged and the constructor build a MethodExecutionArgs instance. Each then passes it to its aspect's OnException wrapped in a redundant, doubly parenthesized, fully qualified cast to the type it already has. This noise repeats across dozens of blocks and hides what each handler actually does. I want these call sites simplified so the intent is obvious. Behaviour must stay exactly the same: the same aspect is notified with the same arguments, and the original exception is still rethrown.

Every catch block in this class follows the same pattern. It declares methodArgs as global::PostSharp.Aspects.MethodExecutionArgs, constructs it with two nulls, and assigns the caught exception to its Exception property. It then calls OnException on a per-member aspect field of ExceptionAspects, such as ExtensionDataGet, strPasswordSet, tblUserType_intUserTypeIDGet, PropertyChangedAdd or ConstructorCall, and finally rethrows with a bare throw. The argument to OnException is written as ((global::PostSharp.Aspects.MethodExecutionArgs)(methodArgs)). The local is already declared with exactly that type, so the cast converts a value to its own static type. It does nothing.

The compiler treats an identity cast like this as a no-op. Overload resolution sees the same static type either way, so no different OnException overload can be chosen when the cast is dropped. Nothing about the runtime behaviour depends on it. The only effect of the cast is visual clutter: a long fully qualified type name and two extra pairs of parentheses on a line that should read as "notify the aspect of this exception". With the same boilerplate repeated for every getter, setter, event accessor and the constructor, the clutter adds up across the file.

I'll replace each argument with plain methodArgs and touch nothing else. I could go further and shorten the declarations, for example with var or a using alias for the PostSharp namespace. That is a broader stylistic change. It would also alter the explicit global:: qualification, which probably exists to avoid name clashes. I'd rather keep this change narrow and mechanical so it is trivially reviewable. Pulling the repeated catch body into a shared helper is also tempting. But that changes the call stack seen inside OnException, and it couples every accessor to a new method. Neither is part of what's being asked.

The edge cases I care about are all preserved. The comment noting that an exception thrown from OnException replaces the original one still holds, since OnException is still called in the same place before throw. The bare throw still preserves the original stack trace. The order of operations is unchanged: construct, assign Exception, call OnException, rethrow. The blocks at class level (RaisePropertyChangedCall, ConstructorCall) get the same edit as the nested accessor blocks.

Nothing else in the project should need to change. The ExceptionAspects fields and their OnException signatures stay as they are. I should still confirm that each of those fields exposes an OnException overload that accepts a MethodExecutionArgs. Removing the cast doesn't affect that, but a clean build is the quickest proof the call sites still bind.

For verification, an existing or small new test should pin down that behaviour is identical. Force one accessor, say a setter, to throw, and assert two things. First, the corresponding aspect's OnException receives a MethodExecutionArgs whose Exception is the thrown instance. Second, that same exception propagates to the caller. A second case should check that when OnException itself throws, the caller sees that replacement exception. Beyond that, the build succeeding with no new warnings is the main signal, since the change is purely syntactic.